Two of the night-lighting battle flow tests each set up the scene's directional light by hand, with the same five-line setup copied between them. That setup builds an inactive "Directional Light" object, attaches MainLightLogic, wires its mainDirectionalLight to a Light and then activates the object. The duplication makes the tests harder to read and easy to get out of step if the order of that setup ever matters more. The light setup should be written once and shared, so each test reads as its own scenario and nothing more.

Right now AtNightAStageWithNoLightingOfItsOwnShowsTheGlobalNight and the test after it each build the light themselves. Each creates a GameObject named "Directional Light" and deactivates it. Each adds MainLightLogic, assigns a freshly added Light to mainDirectionalLight, and reactivates the object. The ordering matters. The object is kept inactive while the Light is assigned, probably so that MainLightLogic's activation hooks see a wired light when they run. Copying that sequence invites someone to drop the SetActive(false) in one copy and get a subtly different test.

I'll pull it into a static helper on the partial BattleFlowTests class. It takes no parameters, returns the MainLightLogic, and keeps the exact same order. Both tests already keep a local named mainLight, so they just assign it from the helper. I'm not passing in the name or intensity. Both call sites build the light the same way, and each test configures its own presets separately before this point. A plain static method keeps it usable from any test in the partial class without touching instance state. This matches the survival-stage setup being extracted in the systems tests alongside this work.

No behaviour should change. The helper leaves the object active with the Light attached, as the inline code did. Each test still calls SwitchToMoment after getting the light, so the assertions are unaffected. The fog assertion in the first test and the flash timing check in the second should pass exactly as before. Those existing assertions are the pin: if they still hold, the extraction preserved the setup order.